Two methods on the fertilization view contract have misspelled names, ClearFertiliersTable and ShowAllFertilizatersSelectedMessage. They make the interface hard to read and hard to search for. They should be spelled correctly across the interface, the Android view that implements it, and the presenter that calls it, with behaviour unchanged.

The presenter calls View.ClearFertiliersTable in two places. The first is after deleting selected positions from _selectedFertilizers and _selectedBookingFertilizers. The second is when it redraws the whole table, using a range over _selectedFertilizers.Count. It also calls View.ShowAllFertilizatersSelectedMessage when no available fertilizers remain. These names are typos. I'll rename them to ClearFertilizersTable and ShowAllFertilizersSelectedMessage so they match their neighbours, such as FillFertilizersTable and ShowNoAvailableFertilizersMessage.

This is a pure rename, so I'll keep the same signatures and bodies. I won't add new methods or leave aliases behind. Because this is an interface, the view interface, the activity that implements it and every presenter call site have to change together, or the build breaks. I should still search the project for other implementers or mocks of the view, such as test fakes, that use the old names. Tests need no new behaviour. Presenter tests that check these calls should just use the new names and still pass.